The page-editing wizard in `PageEditPagesDialog` has no test that walks the whole flow the way a user does. That flow is: pick a page with the pan keys, pick a slot layout, assign an application and view to each panel, name the page and save. Regressions in keyboard navigation, in how the selection frame is drawn, in the gating of the Save button, or in the values the dialog reports after saving would go unnoticed. The wanted outcome is a single end-to-end UI test that drives the dialog inside a real host form and pins down each of these behaviours.

The dialog already exposes the pieces this needs. `SelectPageButtons` can be filled with `MultiButton`s and laid out, and `SetupSelectLayoutPanelControls` takes layout names and images. `ShowSelectLayoutPanel` and `ShowEditPagePanel` switch between the wizard steps. `PageSelected` and `LayoutSelected` events fire on navigation, and after saving the dialog reports its result through `SelectedApps`, `SelectedViews`, `PageName` and `InstrumentsBarOn`. The earlier tests here host dialogs in `frmMain` and probably rely on shared `Find` and `Edit` helpers, so I can reuse that pattern rather than build new scaffolding.

I want one continuous test rather than a separate test per panel, because the steps carry state from one to the next. The layout chosen on the second step decides which `DisplayType` the edit panel opens with. Choosing an app for one panel changes what is still selectable for the next. Splitting the steps would mean faking the hand-offs between them, and the hand-offs are exactly what I want covered. I drive everything through public entry points: `HandlePanButton`, `HandleTickKey`, the host's focus manager and `SetRowSelected`. That way the test exercises the same paths the keys would, not internal setters.

For page selection, I lay six buttons out in a three-column grid. Pressing Down from the first page should land on `SelectPageButtons[3]`, which proves the navigation is spatial and not list order. The `NavSelectionFrame` should then enclose that button's bounds. The frame is meant to be a ring, so I fill its `Region` into a bitmap and check two pixels. The centre should be fully transparent and a corner fully opaque. That catches a frame that paints over the button it highlights.

On the layout step, the five layouts start at "Single". Pressing Right should raise `LayoutSelected` with "Bi" as the button's `DomainData`. I then open the edit panel using the `DisplayType` parsed from that name plus "Panel", so the layout choice really feeds the next step. I pass two apps. Chart has no views. Radar has "North up" and "Head up".

The rules I want pinned on the edit step are these. Save starts disabled. I select the Chart row, focus the "Panel1" label inside `NavPageLayoutSelector` and tick it. Once assigned, the Chart row must stop being selectable, so an app cannot be placed twice. Then I select Radar and its second view row, and type "Night" into the name box. Only now should Save become enabled. Ticking it must run the menu delegate. Row indices start at 1 for the first app, so the grids probably have a leading header or "none" row. I should confirm that against the grid setup before fixing the indices.

The final assertions check the result the caller actually consumes. `SelectedApps` should be Chart then Radar. `SelectedViews` should be an empty string for the view-less Chart and "Radar.Head" for Radar, which covers the null-views edge case. `PageName` should be "Night" and `InstrumentsBarOn` should be false, since it was never toggled. No production code has to change. This is purely added coverage in the existing test class, and it reuses the soft-key menu and theme setup the other dialog tests use.